When a point cloud object is cloned, the copy gets all the points but its PointIDs list stays empty, so the cloned points have no identifiers. Each point in the clone should get its own fresh id, distinct from the source's, so code that addresses points by id works on clones too.

Right now CloneDataObject builds a new DRARINIXPointCloudObject under the parent file node and fills its m_PointList from GetPointCloudData(). It never touches the clone's PointIDs, and the summary comment even records that PointIDs stays empty. So a cloned cloud has N points and zero ids, and anything that pairs points with ids by index probably breaks or skips the clone.

I could copy the source's PointIDs across, but then two objects would share the same point ids, and ids should be unique. Instead, after the AddRange, I loop once per entry in m_PointList and append UniqueIDGenerator.GetUniqueTag() to the clone's PointIDs. That keeps the two lists the same length and in index order, and an empty cloud simply adds nothing. I'll update the summary comment to match. A test should clone a cloud with several points and check three things: PointIDs.Count equals m_PointList.Count, the ids are distinct from each other, and none of them matches the source's ids.